Several names in the shared constants say the wrong thing, and the tests inherit the confusion. The addon that lets the ship pick up a treasure cache with the g key is named as if it were a sensor probe. The play mode constant holds the menu's value even though the comment says 4 is play. The ship views use names like "top" and "card", and the body view is called a battle. A test then reads as though it checks the probe. The constants and the tests should use names that match what the game does, with no change in behaviour.

Right now the g-key grab in system processing is gated on `AttributeUtil.Contains(GameState.addons, Constant.ADDON_SENSOR_PROBE)`. The pirate, case 8 and case 9 hails move the view with `GameUtil.Transition(GameState.location, Constant.PERSPECTIVE_CARD)`, and other bodies open through `Constant.LOCATION_BATTLE`. The constants file has duplicate and misleading values. `MODE_PLAY` and `MODE_GAMEPLAY` are both 3, while its own comment calls 3 the menu and 4 play. `PERSPECTIVE_TOP` and `SCIENCE` are both 0. `PERSPECTIVE_CARD` and `ENGINE_ROOM` are both 4. So the same view has two names and readers cannot tell which one is meant. The test `SystemMapFliesToACacheAndGrabsItOnlyWithTheProbe` repeats the sensor-probe story for what is really a grabber.

I am renaming rather than adding aliases, because aliases caused the problem in the first place. There will be one name per value for the views: `OVERVIEW`, `ENGINEERING`, `BRIDGE` and `READY_ROOM`. The modes become `MODE_MENU` = 3 and `MODE_PLAY` = 4. The addon becomes `ADDON_GRABBER`, and the location becomes `LOCATION_BODY`. A few other names get clearer too, such as `DEGREES_PER_DIRECTION` and `VISIT_RANGE`. Every numeric value stays the same, so saved state and any code that writes literal numbers, like `GameState.mode = 4` in the tests, keep working. `MODE_PLAY` is the one trap: it moves from 3 to 4. Every remaining use of it needs checking, because any code that meant the menu would silently change meaning.

Every reference has to move with the renames: the input handling in both processing files, the transition calls, the comment that now says "body view", and the tests. In this test file I rename the cache test to say grabber and give the grabber addon where the probe used to be. The hail test should now expect `BRIDGE` after pressing i and reset the view to `OVERVIEW` between hails. Its assertions keep pinning the same things: the cache is only flown to when far away, the worm sends static once, and the transmission count stays at 2. Any other test that still names the old constants probably needs the same treatment.